The synchronous SupportRequest(dir, "") call should behave like SupportRequestAsync: open the support wizard with the given program preselected and return only once that wizard has closed. Callers that cannot await depend on this, and no test covers it.

The library window test already drives SupportRequestAsync. It checks that the selection window opens with the directory as SelectedProgram and lists the DEMO and TOOLS programs. It then writes a Support.ini and checks that the mail address is taken and that host.Shown holds two windows. The blocking SupportRequest form is never exercised, so nothing shows that it waits for the wizard or preselects the program. I add a step between the two. First I reset select to null, so the assertion can only pass if this call opens a fresh window. Then I run SupportRequest inside Task.Run, so the blocking call does not tie up the test's own thread, which probably has to keep serving the host. I cap the wait with WaitAsync at one minute so a hang fails the test rather than stalling it.

After the call returns, select must already be set with the directory as its selected program. That pins down that the method returns only after the wizard has run, not before it has even opened. Because this step opens one more window, the later external-support assertion has to expect three shown windows instead of two. Its mail check stays the same. How the synchronous method waits internally still needs a look.